The export wizard form is hard to read and maintain because the types it depends on have opaque two-letter names. The renderer is OS, the wizard and its pages are AI and BI, the page event arguments are UI, the string resources are CW, the output file type enum is ZS and the channel mode enum is IS. These names are used by other forms as well. I'd like them to have descriptive names throughout, so readers can tell what each one is. Nothing should change in behaviour, the saved format setting, or the rendered output.

The wizard holds a renderer of type OS. It builds its pages from AI and BI, and it handles page events with a UI argument. Its message boxes read ABORT_RENDER_MESSAGE, ABORT_RENDER_CAPTION and CHOOSE_EXPORT_DIR from CW. The format list and extension mapping switch on ZS, and the channel setting uses IS. None of these names says what the type is. A reader has to open each definition to learn that ZS is the render file type or that IS picks mono, stereo or source channels. That is the whole problem. The logic itself is fine.

My plan is a rename of the types only. OS becomes Renderer, AI becomes Wizard, BI becomes WizardPage, UI becomes WizardPageEventArgs, CW becomes Resources, ZS becomes RenderFileType and IS becomes ChannelMode. I am keeping the enum members as they are (YV, ZV, VV, NV, IV), and I am leaving the TH.NV lookups and the KH queue element type alone in this pass. I can infer some member meanings from how the code uses them. In Renderer.Save, ChannelMode.VV forces one channel and YV forces two. In the wizard, NV is the default that keeps the source count. Still, their names are unclear, and renaming them as well would widen the change and its risk. Renaming only the types gives most of the readability for a small, mechanical edit.

The member values must not move. The wizard saves the selected format as an int in ConfigSettings.Instance.RenderFormatType and reads it back with a cast. If I reorder or renumber RenderFileType while renaming it, existing user settings would silently select a different format. So I change the type name only and leave the member order and values exactly as they are. The same care applies to ChannelMode, since Renderer.Save branches on it.

One thing to watch is that Renderer has a property called ChannelMode whose type is also ChannelMode. C# resolves this "Color Color" case. An expression like ChannelMode.VV == ChannelMode, inside Renderer, reads the first name as the enum and the second as the property, so it should compile and behave as before. I also need to check that Resources does not collide with a generated Properties.Resources or a similar class in the namespaces these files import. If it does, references could bind to the wrong class or become ambiguous, so that needs a look.

Every reference has to change together, or the build breaks. That covers this form and the second export wizard form, which is itself being renamed to ExportWizard and uses the same renderer, wizard, page and enum types. It also covers the about/licence code that reads ABOUT_* and DELETELICENSE_* strings from CW, and the renderer class. There are probably more designer files and event-handler hookups that mention UI or BI. I will rename through the IDE so those are caught, then search for stray uses of the old names.

For tests, a clean build is the first check. After that, I want tests that pin down behaviour staying the same. Every RenderFileType member should keep the numeric value ZS had, so a saved RenderFormatType still selects the same combo entry. GetExtension should return the same string for each type. Renderer.Save should still pick one channel for VV, two for YV, and the source count otherwise. The abort prompt should still show the same resource text and caption.